Adding notes to an archive currently marks the notes as saved right away, before the archive as a whole has been written. If the save later fails, those notes look saved when they never reached disk. They should be marked saved only once the entire archive save has succeeded.

Today the add-notes step does two things. It writes the Notes component, with the date, subject, content and person attributes in that order, into the archive directory. It then sets IsProcessed on each note it took from the GetNotes message. Setting that flag at this point is too early. Other parts of the archive save run afterwards and can still fail, and a failure leaves notes flagged as processed even though no archive was produced. I want the notes step only to write the component. Marking the notes as processed should move to the code that coordinates the whole save, which is probably SaveToArchiveController, so that it happens after everything succeeds.

The test for the add-notes step should keep checking the attribute order and that the collection's Components stay empty. It should now assert that the note's IsProcessed is still false, and its name should state that the notes are not marked saved. A separate test on the controller should still check that notes are marked after a successful save and stay unmarked when the save fails. That test needs a look.